The chat client's UI tests cannot cover any feature that opens a modal dialog: choosing a font colour, picking a file to offer another user, or choosing where to save a received file. A click that opens such a dialog blocks the test. I want tests able to drive these dialogs so the colour and file-transfer flows are exercised end to end.

The UI helper class already has Get, Do, WaitFor and Close for reaching into the form on its own thread. Clicking a button that calls ShowDialog blocks the caller until the dialog closes, so a test using Do would hang. The fix is to post the opening action with BeginInvoke so it runs without waiting. Then I poll Application.OpenForms through Get until a visible form with the expected title appears. I pause briefly so the dialog can finish laying out, then run the answer callback on the dialog through Do. If no dialog shows up, the assertion fails and names the missing title.

For open and save dialogs I add a second helper. It sets the path on the topmost plain ComboBox, skipping subclasses by checking the exact type, then clicks the button labelled "Open" or "Save". Tests should cover three flows. The colour dialog should set the input's selection colour. The file offer should write FILE|bob|alice|…notes.txt|RQ|. Accepting an offer should answer with AC and leave the received file holding the sent content.